The weighted item pick in ItemsSpawner uses misleading local names. The random value is called itemIndex even though it is a float roll in the range 0 to _totalChance, not an index, and the running total is called temp. The names should say what the values are, with no change in behaviour.

The spawn routine draws a float from UnityEngine.Random.Range(0f, _totalChance) and stores it in itemIndex. It then walks Items, adding each item.Chance to temp, and instantiates the first prefab whose cumulative total is greater than the draw. The comment above already explains this as a roll: weights 3 and 1 split [0,4) into [0,3) and [3,4). The name itemIndex suggests an integer position into Items, which it never is. The name temp hides that it is a running sum of chances. Together they make the comparison itemIndex < temp hard to check against that comment.

I'll rename them to roll and chanceSum and leave the logic alone: the same Random.Range call, the same strict less-than, the same loop order. A rename that only touches local variables affects nothing outside this method. There is no behaviour to test beyond what already holds. Any existing check on weighted selection, such as the 3:1 split, should pass unchanged.